Looking up a subject's pay-way settings (query "06") or pool settings (query "14") only works with one exact subject ID. Callers need to match a group of subjects at once, such as a code prefix, while an exact ID must still return just that subject's rows.

Right now cases "06" and "14" build their SQL with `Subject_ID = @arg`, so the argument is compared literally. A caller that passes a wildcard pattern to get the settings for a branch of the subject tree, or for every subject, gets no rows back. The neighbouring cases keep their own filters. I only need these two to accept patterns, so I'll switch their comparison to `like @arg`. The columns string and the select list stay as they are, so callers that read the result don't change. Reshaping the query, for example with a separate prefix argument, would mean touching every caller.

An argument without `%` or `_` behaves the same as equality, so existing exact lookups keep working. The catch is that `_` is a single-character wildcard. A subject ID containing an underscore could match more rows than it did before. That is probably rare for numeric subject codes, but it is worth checking against real data. I should also check that the callers that want a range actually add the `%` themselves. A test should show that an exact ID still returns only its own rows and that a prefix pattern returns the rows of all matching subjects.